A signed-in user's name is written into the header's sign-out area as raw markup, so a name such as "R&D" comes out as broken HTML. It should appear as plain text. Also, asking GetResource for a file that does not exist should answer "not found" instead of an empty success.

The header helper builds the sign-out text by joining User.Identity.Name straight onto the ActionLink markup. Any markup characters in a name therefore reach the page as they are. Encoding the name with HttpUtility.HtmlEncode, and leaving the link's own HTML alone, keeps "ann" unchanged and turns "R&D" into "R&amp;D". I will pin this down in the login test by signing in as R%26D and checking the logOut div.

GetResource currently hands back an empty body for an unknown name, the same as for a name it refuses to serve. That gives clients no way to tell a typo from a deliberate refusal. The unknown NoSuch.css should produce a 404, which the test client surfaces as a WebException whose response carries NotFound. DXPServerHeader.txt should still give an empty string. I still need to look at how the controller tells the two cases apart before I change it.